Two problems need fixing. First, the 1-minute SPY range filters check the wrong fields. "Range up" thresholds against the percent value, and "range percent up" thresholds against the raw range, so signals are kept or dropped incorrectly. Second, when the client creates its signal server connection, incoming data, connect and login events never reach the client. Both should behave as intended.

In the filter switch, the Signal1minSPYRangeUp case rejects when signalSPYRange is non-positive. It also rejects when Math.Abs(signalSPYRangePercent) is below filterIndex, so the magnitude test uses the percent field. The Signal1minSPYRangePercentUp case compares signalSPYRange, not signalSPYRangePercent, with filterIndex. The two fields are crossed. I swap them so each case tests its own value. Everything else stays as it is, including the positive-range guard and the abs. A test should give entities where range and percent sit on opposite sides of filterIndex and check that each filter keys on the correct field.

In the startup path, a SignalServerClient is built and added to SignalServers, but no event handlers are hooked up. So OnStringArrRecieved, OnConnectRecieved and OnLoginReceived never fire on this side. I subscribe all three before Start() runs, so no early event is missed. Other places that create clients probably need the same wiring; that still needs a look.